The network availability checks in the API client manager create an HttpClient, a HEAD request message, the response, and a Ping object, and never dispose any of them. Repeated connectivity checks can therefore leak sockets and native handles. These resources should be released once each check finishes, and the check's result should not change.

CreateCheckUrlTask builds a new HttpClient with the NetworkCheckTimeout from SelrizaConfig. It builds an HttpRequestMessage for a HEAD request and sends it with a cancellation token. It then ignores the returned HttpResponseMessage and returns true for any response, including error statuses. The ping path creates a Ping instance the same way. All of these are IDisposable, and none is disposed. Undisposed responses can hold connections open, and Ping holds native resources, so frequent checks can pile them up until finalization. I'll use C# 8 using declarations on the client, the message, the response and the ping. Disposal then happens at scope exit on every path, including the early return true and the catch. I prefer this to nested using blocks because the control flow stays as it is.

Capturing the response in a local only so it can be disposed is fine, because its content is never read. I should check that the ping's usage further down stays within the method scope and isn't returned or captured. It is also worth checking whether the cancellation source is disposed in a finally block. A test should confirm that a reachable URL with an error status still returns true and that an exception still returns false.